The continue-window code in the Rhythm namespace is hard to read. Almost every decision is first stored in a throwaway local such as flag, flag2 or flag5 and then tested in an if on the next line. This happens in the constructor lookup, in both places that pick between CONTINUE, NOT_CONTINUE and BUY_JEWEL, in each dialog branch's null check, and in the button callbacks. Please rewrite these so each if states its condition directly. The code should read plainly and be easier to review, and no behaviour, thresholds, dialog text or sizes should change.

Right now the class routes every branch through a named boolean. The constructor looks up "DialogPanelSimple" and stores whether it is null in flag, then negates that in the if. It only assigns m_dialog and the shop dialog when the object exists. Two places compute the window type, and OnClickButton2's non-quit path does the same a third time. They store whether m_continueJewelNum is at most zero, then whether playerState.jewel is at least m_continueJewelNum. The dialog branches each keep a separate flagN for m_dialog being non-null, and the callbacks keep one for idx compared with 1 or 0 and another for m_shopDialog being non-null.

None of this is wrong. The problem is that the names say nothing, and the numbering (flag2 through flag5 within a single method) makes the reader track which flag belongs to which test. That is why this cleanup is worth doing. The intent is fully carried by the expressions themselves, so the useful edit is to inline each one into its if.

I have to be careful with the negations. The constructor's flag is "gameObject == null" and is tested as !flag, so the inlined condition becomes gameObject != null. Everywhere else the flag is tested directly, so the expression goes in unchanged. I'll keep the exact comparisons: <= 0 for NOT_CONTINUE, and >= for CONTINUE, so owning exactly the cost still continues. I'll also keep idx != 1 in the first two callbacks and idx != 0 in the third.

One option is to pull the repeated type selection into a helper, since the same three-way choice appears three times. That would be nice, but it goes beyond a readability pass, and the task asks for nothing structural. I'll stay with inlining, keep the existing comments next to the conditions they explain, and leave a shared helper for a separate change.

Evaluation order and side effects need a check. Each flag is assigned immediately before its if, with nothing in between. The expressions are a null comparison, an int comparison, and a singleton property read. Reading Singleton<UserStatus>.GetInstance().playerState.jewel at the if rather than a line earlier changes nothing observable. Unity's overloaded null comparison on GameObject and components behaves the same whether it is stored in a local or evaluated inline. The dialog Open calls keep their titles, messages, button lists, callbacks and sizes. That includes the 470-versus-400 height chosen from m_isEventInfo.

The logic stays the same, so existing behaviour tests should pass unchanged. If I add tests, they should pin down the window type at the boundaries: a cost of 0 or below gives NOT_CONTINUE, jewels equal to the cost give CONTINUE, and one fewer gives BUY_JEWEL. They should also check that the first two callbacks route non-matching indices to WARNING and that the deciding paths set m_isDecide and m_isContinue correctly. Finally, a missing "DialogPanelSimple" should leave both dialog references null, and opening a window in that state should not throw.